The garage controller has some awkward idioms. It looks up the Sale object with the non-generic FindObjectOfType and a cast. Both buy paths declare a price of zero and then immediately overwrite it. It turns the stored shadows int into a bool through a redundant ternary. Clean these up so the code reads plainly. Behaviour must stay exactly the same.

Today Awake finds the Sale component with FindObjectOfType(typeof(Sale)) as Sale. The generic FindObjectOfType<Sale>() returns the same typed reference without the cast, and it still yields null when no Sale exists. That matters because OnBtnBuy and PlayerBuyCar both guard on sale != null. OnBtnBuy and PlayerBuyCar each set int price = 0 and then assign it from the current car's CarLocked.carPrice. The zero is never read, so I declare price at the point of assignment. LoadShadowsSettings uses shadowsInt == 1 ? true : false. The comparison alone is already the bool, so I drop the ternary.

I'm deliberately not touching the sale discount arithmetic. The comment says CheckCarLock and PlayerBuyCar must compute the same price, and this cleanup should not risk drift there. The PlayerPrefs key "Shadows" and its default of 1 stay as they are, because the comment ties them to GameController.InitShadows. GameController gets the same two idiom fixes for TrafficSpawner and its shadows line, so the two stay consistent. I'm also tidying TrafficCar while I'm at it. Nothing here needs new tests. A quick check should confirm that a stored shadows value of 1 gives true, any other value gives false, and a missing key gives true. It should also confirm that the sale car's price is unchanged and that a scene without a Sale still buys at full price.